The warehouse scene for Yuri and order picking is full of bare numbers: dialogue IDs like 970, 985, 995 and 1005, and the order size 3, repeated in the objective text, the marker logic, hints, auto-talk, the toast and the box-animation check. Each number has to match what the warehouse state and story side expect, and nothing ties them together. If a dialogue is renumbered or the order size changes, this scene quietly falls out of step. I want the scene to use the same shared names as the warehouse state, with no change in behaviour. A small leftover temporary in the constructor can be tidied too.

Right now OpeningWarehouse09 drives its flow with literal integers. AutoTalk picks the next conversation by checking State.CanBegin against 985, then 995, then 1005. Hint and Act gate the first talk with Yuri on 970. The objective marker sends the player back to Face.position when CanBegin(995) holds. The box phase checks State.Picked < 3 in BoxPhase, in Objective, in the marker point and in the toast inside PullBox. The per-frame box animation arms sceneDelay when Picked == 3. None of this is wrong today, but each number repeats a fact that belongs to the warehouse state and story data.

That is the root problem: the meaning of "the invoice talk", "the forklift talk", "the closing talk" and "a full order" lives in several places. Renaming or renumbering one of them means editing this class by hand and hoping every spot is found. The box count is worse, because a mismatch makes the phase either end early or never end. I expect WorkshopWarehouse09 to declare Intro, Invoice, Forklift, Finish and Boxes already, since the state logic needs the same values. Before relying on them I still need to confirm that they really are 970, 985, 995, 1005 and 3, so the swap changes nothing.

I could add private constants to this class. That would only move the duplication, not remove it, and the point is one source of truth shared with the state side. A lookup or enum mapping on this side would be heavier than needed. So the plan is to reference the WorkshopWarehouse09 members directly at every site: AutoTalk, Hint, Act, ObjectivePoint, BoxPhase, Objective, the toast, and the completion check that sets sceneDelay. While I'm in the constructor, the temporary pigment variable is only there to be assigned to glow. I'll build the material straight into glow and keep the same name and the _EMISSION keyword.

I have to keep comparison direction and bounds exactly as they are. BoxPhase and the other guards use strict less-than against the count. The completion check uses equality. BoxHomes[w.Picked] in ObjectivePoint is only reached while Picked is below the count, so the index stays in range as long as BoxHomes has at least that many entries. The auto-talk priority order must stay Invoice, Forklift, Finish, with 0 as the fallback. The objective and toast strings still spell out "/3", and the «Ревелио» line still says "(3)", so those texts still have to agree with the constant by hand.

Nothing else in this file should need to change. The dispatch paths, lever, repair and lift timing don't touch these numbers. Act's call to play.BeginFaculty moves to the same named intro ID that its guard checks, so the guard and the call cannot drift apart.

For testing, I want the existing walkthrough to behave the same: brief with Yuri, the reveal, the mimic fight, the invoice talk, picking boxes until the phase ends and the delayed forklift talk starts, then repair, lift, lever and the finish talk. A cheap assertion that Boxes equals the number of BoxHomes, Flavors and Slots entries would catch a count mismatch early. Also check that the intro ID used in Hint and Act matches the dialogue the story actually opens.